The test helper that drives modal dialogs hangs when a step itself opens a message box. Today one timer both answers message boxes and runs the queued steps. If a step does something that pops a message box, for example a settings editor action that warns the user, the box is never answered. That step never returns and the test stalls. Message boxes must be answered and recorded no matter what a step is doing. Steps should still run one after another, and a failing step should still close the settings window and report the error.

The `Dialogs` class runs everything from one `System.Windows.Forms.Timer`. On each tick, `Tick` snapshots `Application.OpenForms`. If it finds a `MessageBoxForm`, it records the caption and `msgbox_text`, closes that one box and returns. Otherwise it guards with a `busy` flag and runs the head step from the queue. The `busy` flag assumes the timer can tick again while a step is still running, so that a re-entered tick can answer a box. A busy timer does not tick again until its handler returns. So when a step raises a message box, the modal loop runs inside that step's `Tick`, the same timer never fires, and no one closes the box. `busy` never fires in the case it was written for.

I'll split the work across two timers. One only answers boxes and the other only runs steps, both at the same 50 ms interval. While the step timer is blocked inside a modal box, the box timer keeps ticking and closes it, and then the step returns. That makes the `busy` flag pointless, so it goes. The box handler will also close every open `MessageBoxForm` found on a tick, not just the first one. Stacked boxes then clear quickly. I copy the list with `ToArray` before closing, because closing changes `OpenForms`.

Because the step handler no longer takes the `open` snapshot, the error path has to query `Application.OpenForms.OfType<frmSettings>()` fresh. That is better anyway, since a snapshot taken before the step ran could miss a settings window the step itself opened. I also copy this list before closing. The 15-second stall check stays in the step handler. `Dispose` must dispose both timers before it rethrows any stored `Error`.

A test should drive the settings editor through a step that triggers a message box. It should check that the edit completes rather than hanging and that the box's caption and text appear in `Messages`. A failing step should still leave no `frmSettings` open and surface as the wrapped exception from `Dispose`.